Arena matches have no real ending. Once the player's party dies, the respawn screen stays up with no way back into the fight. Other players' kills never show on the rank list. Fallen rivals never come back. Buff pickups the arena server places never appear, and the match never finishes; the only way out is leaving for the lobby by hand. A match should run to its end. Kills should be counted on the rank list. Both the player and rivals should be reborn at their start zones once the wait is over, with a refusal explained if it is too early. Buffs should be picked up, and the final place should be shown before returning to the lobby.

PvpArenaManager registers handlers for moves, skills, damage and hero changes that the arena server passes on from other players. On the sending side, Send_C2S_Pvp_Arena_Battle_UserDead reports the player's death and shows PvpArenaResponUI. That is where the arena stops. Nothing handles a kill count, a rebirth, a buff on the map or the end of the match. So the respawn screen never goes away, the rank list never changes, and _isPvpArenaStart stays true until the player leaves through PvpArenaBattleUI.GoLobby. The arena server already decides all of these things, so the client mainly needs to listen to it and ask it for one thing, the rebirth.

I register four more packets next to the existing ones in the same registration block. The kill count goes into the matching PAUserHeroInfo in _pvpArenaUserInfo, and then PvpArenaBattleUI.UpdateBattleRankList redraws the list. An unknown user_uid is simply ignored, because TryGetValue fails. Asking for a rebirth takes an empty request, sent through SendArena like the death report. PvpArenaResponUI gets a button whose click calls it. The client does not time the wait itself. The server owns that rule and answers with a result.

The rebirth answer needs three branches. On anything but kSuccess, I show the localized text for "PAUserResponeResult." plus the enum name in a message box, and change nothing else. That way "too early" reaches the player through the same table as other arena refusals. If the uid is the player's own, I hide the respawn screen and call PlayerManager.PvpArenaPlayerReset with the start zone index. Resetting the whole party belongs with the player manager, not here, and that method still needs a look to confirm it restores health and places the party at PvpArenaPositionInfo's start position. For a rival, I look up the hero in play with Other. If that hero is missing, I return. Otherwise I rebuild the HP bar, clear IsDead, fill _hp to _maxHp, put it back in eShow and move it to the start position's localPosition.

For the end, I could add a separate result screen. But a message box that calls GoLobby on PvpArenaBattleUI when dismissed reuses the exit path players already use, and shows the rank through the Label_PvpArenaResultRank format. Before that, I clear _isPvpArenaStart so the player's actions stop being reported, and I hide the respawn screen in case the match ends while the party is down. The rank_point in the end packet is not shown here. The account's points probably come from the game server.

A buff arrives as a position and a buff_table_id. I create a bare GameObject there with a trigger BoxCollider and a BuffObject set to that id, so it does not depend on a prefab. Whether the first hero to touch it claims it through Pvp_Arena_Battle_GetBuff, and then removes the object, depends on BuffObject, and I still need to check that. I also need to check OnDestroy, to see whether it unregisters packets and so needs the four new ones.

The test should follow a whole match. The buff shows on the player's line and GetBuff reaches the arena server. The rival's kill reads 1 on the rank list. An early rebirth click gets the "Wait time" message. A click after the server's RebirthSeconds hides the respawn screen with full health. The end message gives the rank by kills, the account's season points match that rank, and OK lands back in the lobby.